Typing any capital letter in a FARR iTunes search finds nothing, because action captions are compared in lowercase while the typed text is not. Searches should ignore case. The list's reported results state should also match the item-results state the plug-in now uses everywhere.

GetActionsCount runs the raw keywords through GetSearch and then checks each item with item.Caption.ToLower().Contains(KeyKeywords). Only the caption side is lowercased. So "Play" never matches a caption like "play", and the list comes back empty whenever the user types an uppercase letter. The smallest fix is to lowercase KeyKeywords inside the comparison as well. I could lowercase inside GetSearch instead, but other callers of it might depend on the original case. Lowercasing at this one comparison keeps the fix local and matches how the sibling list classes are being fixed. Results still pile up on the list, so callers must clear it first, as before.

ResultsType currently returns StaticResults. The plug-in's SearchBegins now sets ItemResults, so this property moves to ItemResults to agree with it. A test should check that "PLAY" and "play" give the same count, and that ResultsType returns ItemResults.